Several UI play-tests check only the state after a click. They never check the state before it, so a regression that opens a sub-panel too early or fires a request eagerly would go unnoticed. Examples are a mystery select panel, the auto-explore rule panel or report panel, a sign-in "bu" marker on today's slot, and a settings request sent as soon as the panel opens. I want these tests to assert the "not yet" state first, then trigger the action and check that the panel or request appears. Otherwise these tests pass even when the behaviour is wrong.

The misc tests drive the UI through Play.Click and Play.Find, and they assert after each action. In the sign-in test, day three is only checked for today being active and gou being inactive. The bu indicator is never looked at, so a bu marker wrongly shown on today's slot would slip through. The mystery test clicks freshBtn and then reads floor text under selectPanel. It never confirms that selectPanel was absent beforehand, so a panel that is always present would satisfy it. The autoplay test asserts that autoRulePanel and autoPanel exist after their triggers, but it has no baseline before autoBtn and no check on autoReportPanel while auto-explore is running.

The settings test has the largest gap. It never exercises headBtn at all, and it never checks whether "Role.getmod" is sent when the panel opens or only on demand. I want to pin that request to the head button. First I assert DoesNotContain("Role.getmod") once musicBtn appears. Then I click S + "/headBtn" and wait with Play.Until for the request. The same lazy-request pattern fits the arena and ladder tests in other files: Arena.logs and the Ladder fight and card logs should appear only after their buttons are clicked.

I keep to the existing style. Absence is an Assert.Null on Play.Find, and where either of two panels would be wrong I combine them with ?? so one assertion covers both. I don't add helper methods, because each check is a single line and the tests already read as scripts. Request checks use server.Requests in the same way the League.change check does. Asynchronous results go through Play.Until, so timing doesn't cause flakes.

Edge cases need care. The absence assertions must run after the panel under test has finished loading, otherwise they pass trivially. That is why the selectPanel check sits after the Until on nameTxt, and the Role.getmod check sits after the Until on musicBtn. The autoReportPanel check is made right after autoPanel shows its title, before Play.Wait(6). This matters because a report panel might legitimately appear once the run completes. I probably shouldn't assert anything about it after the wait without checking the game logic. The headBtn click goes at the end of the settings test, after the league change, so it doesn't disturb the earlier steps.

Each test still ends with Assert.Empty(UnityEngine.Engine.Errors). That means the new click paths also have to run without logged errors. If headBtn opens something that errors against the fake server, the test will surface it. Together these pin down that the panels are created lazily, that the requests are sent on demand, and that today's sign-in slot shows neither the gou nor the bu marker before signing.